The zikir list page hard-codes its limits as bare numbers. The custom target range is 1 to 99999, names are capped at 150 characters, notes at 2000, a tesbihat holds at most 20 steps, and the sura list must hold 114 entries. The same values also live in the model and in other parts of the app, so a change in one place can quietly drift from the others. The page should take these limits from one shared definition, with no change in behaviour. A few unclear local names and redundant loop copies should be tidied while the page is open.

Today the page checks the parsed custom target with `ozel < 1 || ozel > 99999`. It rejects names longer than 150, and both the check and its error message write that number out. It shows the note counter against a literal 2000. It passes 150 to `ZikirListesiAyristirici.Ayristir` as the name limit for imported lists. It throws `InvalidDataException` unless `_sureler.Count` is exactly 114. It caps tesbihat steps at 20 in two spots: the guard in `AdimEkle_Clicked` and the enabled state set by `AdimEkleDugmeGuncelle`. Each limit is a property of the domain, not of this page. Writing it here as a raw number means the manual add path, the import path and the model can disagree without anything flagging it.

I want each number to come from the type that owns it. `Zikir.AdEnCok` and `Zikir.NotEnCok` cover the name and note lengths, `ZikirHedefleri.EnAz` and `EnCok` the target range, `Tesbihat.AdimEnCok` the step cap, and `SureGezinme.SureSayisi` the sura count. The sura count is the same one the tracking service uses for its 1–114 bounds and array sizes, and the reader page now sizes its juz buttons from `CuzHesaplayici.CuzSayisi`. A page-local constant would be less work, but it would only move the duplication rather than remove it. The import parser and the manual add form must use the identical name limit, or a name accepted on one path would be refused on the other.

The values must not change. The constants have to equal 1, 99999, 150, 2000, 20 and 114, or this stops being a pure cleanup. The custom target error text still spells out "1 ile 99999" literally. That sentence is only true while the constants keep those values, so it needs a look if the range ever moves. The name error message now interpolates the constant, so it follows automatically. The note counter still only displays the length against the cap and does not trim the text. That stays as it is.

While in the file I also want to fix names that hide intent. In the `SizeChanged` handler, `fit` is really the side padding, so `yan` reads better. In the card builder, `ekle2` is the add button, so `ekleDugmesi`. In the ready-made lists, `var hazirTesbihat = t;` and `var zikir = z;` exist only to pin the value for the lambda. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `t` and `z` directly is equivalent. The `z` loop is clearly a `foreach`. I should confirm that the loop over `t` is also a `foreach` and not an index-based `for`, because in a `for` loop the copy would still matter.

The tracking service, the reader page and the location search view model get the same treatment elsewhere. That includes `q` renamed to `sorgu`, `sayfa` to `saglayici`, `surene` to `sureNo`, and fully qualified `Preferences` and `Math` calls shortened. This page just has to stay consistent with those shared constants.

Tests should pin the boundaries so a wrong constant value shows up. Custom targets of 1 and 99999 should pass, while 0 and 100000 should fail. A 150-character name should be accepted and a 151-character one rejected, both in the form and through the import parser. The counter should read "n / 2000". The add-step button should disable at 20 rows and a further click should add nothing. A sura list of 113 should hit the failure path.